When a line is built and its first field is empty and no column delimiter is set, the separator that should follow it is dropped. Building a line from "" and "b" gives "b" instead of ";b", so reading it back yields one field instead of two, and every later column shifts left by one. Both line-writing paths should always emit one separator between consecutive fields, whatever the fields contain, so that an empty leading column survives a round trip.

Both loops that join fields, the one over dic.Values and the one over lstValues, decide whether to add _colonneSeparateur by testing sb.Length > 0. That test checks whether the builder holds any text, not whether a field came before. When _colonneDelimiteur is null, an empty first field leaves the builder empty, so the second field is appended with no separator and the two fields merge. A run of several empty leading fields collapses the same way. With a delimiter set the first value is never empty, which is probably why this has gone unnoticed.

I'll track position instead of content. A boolean starts true, suppresses the separator only for the first iteration, and is cleared after each append. That gives exactly one separator between fields whatever their contents. Checking the iteration index would also work, but these are foreach loops over a dictionary's values and a list, so a flag is the simplest fit. An empty input still produces an empty string, and a single empty field still produces "". In the list path the replacement of the separator inside values stays as it is. The stale comment about skipping the separator goes. A test should round-trip { "", "b" } through ToLine and then ToList and expect both elements back, next to the existing "1;x y;z" assertion.